The photo-pack admin code has confusing leftovers. A DataTable extension that returns an `ImageFile` is named `ToGroupSetting`, a copy-paste name that says nothing about what it returns. Several methods also store a value in a local only to return it on the next line. The names and returns should say what they do, with no change in behaviour.

Right now `ToGroupSetting(this DataTable)` returns an `ImageFile`, and it returns null when the table has no rows. Its name was probably copied from another helper; the `CompassItem` converter has the same misleading name. I'll rename it to `ToImageFile`, next to the existing `ToImageFile(this DataRow)`. Since one extends `DataTable` and the other `DataRow`, overload resolution keeps them apart. I prefer that to a name like `ToImageFileFromTable` because it matches the row version and the `ToImageFiles` plural. Every caller of the old name has to move to the new one, and I still need to check the rest of the project for them. The `CompassItem` converter gets the same treatment.

The other part is collapsing temporaries that are returned right away: the Content-Length header, the query result from `ToImageFiles()`, and the object built in the row converter. None of this alters behaviour, since the same expressions are evaluated in the same order. A test should pin down that the table converter still returns null for an empty table and still maps a populated one as it did before.